The annotation editor's toolbar highlight code refers to EditorTool.MarkerHighlight, which does not match the tool's actual member name. It needs to use the real name so the project builds and the grouped button stays lit whenever any tool in its group is active.

The selection-state loop lights a toolbar button when its key matches the current tool, or when both the button and the current tool fall in the same group. There is a shapes group (Rectangle, FilledRectangle, Ellipse) and a line-style group (Line, HighlightText, Spotlight, and the marker highlighter). That last one is written as EditorTool.MarkerHighlight. Other parts of this partial class are also being moved to the enum's real member names, such as Select and FilledRectangle. From that I take the marker member to be Highlight, so I rename it in both halves of the pattern. Pointing the toolbar at the existing member is better than adding an alias to the enum.

The precedence of `is … or … &&` has to stay exactly as it is. I only swap the member name, so the grouping keeps its current meaning. I still need to check that no other file spells MarkerHighlight. A test should show that with the Highlight tool active, the grouped line button is highlighted, and that a shape button is not.